Two routines for the temperature graph use local names that are hard to read. In the routine that turns each frame's max, average and min readings into graph points, the lower bound of the graph range is called `minus`. That reads like an operator and makes `upper - minus` look like a typo. In the routine that works out the value range from the visible series, the nullable temperatures are called `mag`, `min1` and `avg`. I want these locals and the one comment that cites them renamed so the code reads plainly. Graph output and range results must not change at all.

The plotting code reads the two spinners into `upper` (from `ctlSpinGraphMax`) and `minus` (from `ctlSpinGraphMin`). For each image in `_imgList` it then takes the max, average and min values in turn. Each value is divided by 10.0 and offset by `minus`. The span `upper - minus` is divided by that offset, and the result becomes a Y coordinate relative to `ctlGraph.Height`. The logic is fine. Only the name is wrong: `minus` is the lower bound, and beside `upper` it reads like a sign, not a quantity. The Japanese comment on that line already calls it the lower-limit temperature, so `lower` matches both the comment and its partner `upper`.

A comment in the spinner-change handler says that `upper - minus` in CreateGraphPoint is never zero. That refers to the check that pushes `ctlSpinGraphMax` above `ctlSpinGraphMin`. Once the local is renamed, the comment would point at a name that no longer exists, so it has to become `upper - lower` as well. The check itself stays as it is.

The range routine branches on `_hasMaxValue`, `_hasAveValue` and `_hasMinValue`. In every branch it binds `img.MaxValue`, `img.AveValue` or `img.MinValue` to a nullable local and tests `HasValue` before it assigns `max`, `min` and `res`. Those locals are called `mag`, `min1` and `avg`. `mag` is unclear, and `min1` sits awkwardly next to the `min` it helps to fill. I'll name each local after the property it holds: `maxValue`, `aveValue`, `minValue`. `aveValue` follows the existing `AveValue` and `_hasAveValue` spelling, not a new abbreviation.

I could go further. The branches read `img.MaxValue.Value` again instead of using the local they just tested. I could also fold the seven branches into one mapping from the visible series to a max/min pair. Both are behaviour-neutral, but they change structure, not names, and they would make it harder to confirm that nothing moved. I'll keep this to a pure rename and leave the odd indentation of the first branch alone.

The main risk with the new names is scope. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. Each branch is its own block, so reusing `maxValue` or `minValue` across sibling branches is fine. I still need to confirm that the enclosing method has no outer local or parameter already called `maxValue`, `aveValue`, `minValue` or `lower`. The compiler will flag that if it exists. The new names differ from `max` and `min`, and `img.MaxValue` is member access, so there is no clash there. In the plotting method I must replace every use of `minus`, including all three `dif1` and `s1` pairs, or the build breaks. That makes a missed spot easy to catch.

Behaviour should be the same, so a test should pin that down. For a fixed set of images and spinner values, the graph points for max, average and min should be identical before and after. For each combination of the three visibility flags, the range routine should return the same `max`, `min` and `res`. That includes a single visible series, where max and min are equal, and images where the needed value is null, where `res` must stay false.